During a test run, the normal sound stimulus is meant to keep playing over and over, while the dummy sound, phonemes and logatomes play only once. The test execution code and the sound player do not agree on which repeat setting means "loop". So the normal stimulus probably does not loop as intended. I want the stimulus playback to use the same repeat settings that the player acts on, so that the intended looping and play-once behaviour is reliable.

The stimulus playback methods in TestExecution set `_soundPlayerService.Repeat` before playing. The dummy sound, phonemes and logatomes use `Repeat.None`. The normal sound stimulus uses `Repeat.IfNeeded`, and its comment says it is the only stimulus that repeats. In the sound player, though, the play-finished handling starts the file again only when `Repeat` equals `Repeat.Several`. `IfNeeded` is a different member, so the normal stimulus probably stops after one pass. The names have drifted apart: the caller and the player each use their own member for "repeat".

I am settling the enum on two explicit meanings, `NoRepeat` and `Forever`. The player will restart on `Forever`, and it still raises PlayFinished for each pass. Here, the normal sound stimulus sets `Forever`. The dummy sound, phonemes and logatomes set `NoRepeat`. I also update the comment on the normal stimulus so it names the new value.

I could instead map `IfNeeded` onto the player's check. That would keep three loosely named values, and the mismatch could easily come back. The enum definition itself has to change to match. Every other place that assigns or compares `Repeat` still needs a look, because old members like `Several` or `IfNeeded` will no longer compile.

Tests should confirm that:
- the normal sound stimulus sets `Forever` and the player starts the sound again after a pass;
- the dummy sound, phonemes and logatomes set `NoRepeat` and play once;
- the dummy sound stays at dB level 0.